The method that processes each incoming scan record is hard to follow because its local variables have meaningless names such as s2, str3, s3, str4, str5, num5, objChar and item9. Some are even reused for different purposes in different blocks. Reviewing changes to quantity splitting, database saving, status text, keyboard output or the rejected-machine row takes longer than it should and invites mistakes. I want these locals to have descriptive names and the comments that refer to them kept in step, with no change at all to what the method does.

The method handles several stages in sequence. It may split a trailing quantity off the barcode when defaultNumber is set and nAmount is 1.0. It may split a barcode on '$' into barcode and amount. It rejects LYB001 records whose cMachineNo does not start with "CSBG980015" by adding a row to listView2. It runs the per-customer database insert and builds a status string from the result. It optionally writes a local backup. It optionally sends the barcode and amount to the keyboard with configured separators. Finally it appends the status row. The logic works, but the names carry no meaning. s2 is the status text that runs through almost the whole method. num5 is the insert result in one block and a repeat count in another. str5 is the amount text after the '$' split and, later, the separator placed between barcode and amount.

The problem is readability, not behaviour. The reuse of num5 and str5 is the worst of it. A reader has to confirm that each sits in a separate block scope before trusting that the two uses do not interfere. One comment even names s2 directly, so the prose is tied to the opaque name as well.

I only rename locals, choosing each name after its role. str3 and s3 become barcodeWithoutQuantity and quantityText. The '$' amount becomes amountText. item9 becomes rejectedItem. s2 becomes statusText. The insert return code becomes insertResult, and the keystroke loop count becomes repeatCount. objChar becomes keyboardText. str4 and str5 in the cursor-key block become trailingSeparator and betweenSeparator, matching the settings they come from, defaultBarcodeSeparate and defaultBarcodeBetweenSeparate. I also update the LANGGUO comment that mentions s2. I considered going further, for example pulling the separator mapping into a helper or collapsing the two nearly identical if/else chains. I leave that for later, because a rename that keeps every expression intact is easy to review. Any structural change would mix real edits into what should be a no-op.

The edge cases are mostly about scope and binding. insertResult lives inside the isInsertDB block and repeatCount inside the isOutputCursorKey block, so giving them different names removes the overlap without moving any declaration. statusText is passed by ref to ClsLANGGUOScanDataControl.insertDB. Renaming the caller's variable does not affect the ref binding, so LANGGUO's appended status still lands in the same string. I keep every initialiser as it is, including insertResult = -1, repeatCount = 1, and the HYSOFTDB fallback value 3. I also keep the order of concatenation: status pieces, then in development mode s and a comma, then the timestamp.

The change stays inside this method. None of these are fields or parameters, so no caller or other member needs to follow. I still need to search the method for any remaining use of the old names. Missing one would either fail to compile or, worse, bind to an outer name.

Since behaviour must not change, a test should lock down observable outputs for representative inputs. It should check that a barcode with a trailing quantity is split into the same barcode and nAmount, and that a '$' barcode yields the same amount. For the rejected-machine row, it should check the same "机器码验证失败,不能保存!" text. The status column should match for insert results 0, 2 and 3. For keyboard output type 0, the string should be barcode, then the between separator repeated, then the amount, then the trailing separator repeated. For other types, the send count should be ceil(nAmount), with nothing sent for zero or negative amounts.